The snapshot command only gives a correct image when the electron beam is active. If the user switches the microscope to the ion beam, the snapshot should capture the ion image at the ion beam's own field width, so the imported layer is placed and sized correctly.

The existing test takes an electron snapshot and checks the FOV of the imported layer. I think the snapshot job probably assumes the electron beam, or at least grabs from the selected quad without checking what that quad shows. So with the ion beam current, it can read the wrong HFW or the wrong display's image. I want the job to use the microscope's CurrentBeamType and the HFW set for that beam. It should also grab from a display that actually shows that beam. I am adding a shared DisplayShowing helper for this. It tries the quad first, then displays 1 to 4, and keeps the first one where GetDetectorSettings for the beam is not null. If none match, it falls back to the quad. I prefer this to trusting the quad alone, because the quad can easily be showing the other beam.

Other jobs, such as preview tiles run with ion acquisition parameters, probably need the same lookup. Their tests are being extended too. The snapshot test should switch to Ion and set the ion HFW to 150e-6. It should then wait for a second ImageLayer and for the job director to go idle, and check that the new layer's FOV width is 150e-6.